On the single-earthquake form, some controls do nothing. Clicking Button4 does not start the analysis, and toggling CheckBoxRnd does not enable or disable the Rmin/Rmax boxes. Several other buttons and checkboxes on the same form behave the same way. Every control should trigger its intended action again.

Button4_Click and CheckBoxRnd_CheckedChanged are plain private subs with event-handler signatures but no Handles clause. Unless something calls AddHandler on them, which I still need to check in the designer file, they never run. Button4_Click holds the run logic, which uses CheckBoxG and EQloaded. CheckBoxRnd toggles TextBoxRmin and TextBoxRmax. The same gap exists in the other partial files of FrmSingleEq: Button7, CheckBoxFPS, the RB_wall/RB_hold/RB_FPS radio buttons, ButtonQsave, CheckBoxWriteE, ButtonToFile and ComboBoxGdof.

I'm adding Handles clauses instead of AddHandler calls in the constructor or Load event. That is the idiomatic VB way, and the controls are probably declared WithEvents in the designer. That has to hold or this won't compile. I also need to make sure nothing already wires these subs, because that would fire them twice. A test should click Button4 and toggle CheckBoxRnd and check that the Rmin/Rmax boxes follow the checkbox state.